The Define Users administration page does not line up with how sign-in modes are now named: with built-in sign-in it does not reliably show the user list, and the Active Directory case needs the same new naming. Adding or editing a user can also wrongly say "That Email Address is already in use" for an address nobody holds. Administrators need to create and edit users under built-in sign-in, with duplicate addresses still refused.

Page_Load branches on Globals.AuthType(). It compares against AuthTypeSetting.ActiveDirectory to hide every panel and stop, and against AuthTypeSetting.ASPX to bind the user grid. The sign-in setting now has two modes, AD and Native. The master page's inactivity timer and the default page's temp-directory cleanup are being moved from None to Native. So this page has to test for AD and Native as well, or the built-in login path never reaches BindgvUsers. I keep the existing structure and only change the enum members, so the directory case still sets the "Administration is not available with active directory." message and returns early.

The duplicate-email checks, one when saving an edited user and one before creating a new user, treat any non-null result from Membership.GetUserNameByEmail as a hit. A membership provider can probably return an empty string instead of null when no account has the address. In that case every address looks taken and no user can be created. Checking string.IsNullOrEmpty treats both null and empty as "free" and still catches real matches. This is better than comparing only against empty, because it works whichever convention the configured provider follows. The edit path keeps its second condition, so a user may keep their own current address, and the box is still reset to the stored email on refusal.

A test should sign in as Admin and create a user with a fresh address, checking that the address appears in the grid. It should then try a second user with the same address and expect the in-use message. Finally it should edit the first user while keeping its address and confirm the save goes through.